The text-matching code is hard to read in two places. The shared normaliser in the candidate finder has a numbered name, so callers and the doc comments that mention it don't say what it is for or how it differs from the matcher's own local normaliser. The phrase search loop also uses a counter called `start` that actually holds the phrase length, which misleads anyone reading the shortest-first search. I want clear names throughout, with code comments updated to match, and no change at all in matching behaviour.

Right now the matcher calls `CandidateFinder.Normalize3` in several places. It uses it for the empty-query check when `allowPartial` is set, in the eligibility filter of the nearest-hit-set search (lists of 2 to 10 values, all non-empty after normalising), and in the unresolved filter of `FindFirstMatchPerList`. Doc comments also cite it by that name. In the finder itself it is used by `ExpandDateVariants`, `ExpandVariants`, the number-variant loop and the per-word mapping. All it does is return `new TextNormalizer(text).Normalized`. The trailing "3" says nothing, and it sits next to a local `Normalize` in the matcher. The comment explaining the `allowPartial` branch has to spell out which of the two is meant. A descriptive name makes that distinction readable at the call site.

I'll rename the method to `NormalizeCompact`. I'm keeping it a thin static wrapper rather than having callers build a `TextNormalizer` inline. Inlining would scatter the construction across two files, and the wrapper is the single point both files agree on. Because it is `internal static`, every caller has to change together: the matcher's three call sites and the finder's own uses. The summaries that mention it must change too, so the documented conditions ("non-empty after …", "lists with no value left non-empty by …") still name a real method. I'll search the whole project for any leftover `Normalize3` reference, including comments and any tests that call it directly.

The second fix is in the phrase-box search. The outer loop variable is called `start`, but it runs from 1 to `maximumPhraseLength` and is passed to `Take` as the number of words. `offset` is the actual start position. Renaming it to `phraseLength` makes the existing comment read correctly: shorter phrases are tried first, and the earliest offset wins within a length. The bounds stay exactly as they are: `phraseLength <= maximumPhraseLength` and `offset + phraseLength <= words.Count`. The check that skips phrases crossing a line break is also untouched.

None of this should alter behaviour. A whitespace-only or punctuation-only query with `allowPartial` still returns an empty list. Lists of 2 to 10 values with an empty-normalising value are still excluded. The phrase search still returns the first single-line hit, which is the tightest span. The existing tests should pass unchanged. Any test worth adding would check that the empty-query check with `allowPartial` agrees with the partial matcher on a query that normalises to nothing. It would also check that the shortest phrase on one line is the one chosen when a longer phrase also matches.